Swiping a script away in the JavaScript items list is meant to delete just that script from the bound collection and drop just its row from the list on screen. Nothing checks this today, so a regression that removes the wrong item, or leaves the visible rows out of step with the collection, would go unnoticed. I want a test that locks this behaviour in.

The JavaScript items screen binds an ObservableCollection of JavaScriptItem to a RecyclerView through BindingRecyclerViewAdapter, using the javascriptitems_itemview layout. Setting SwipeEnabled on the adapter probably attaches an ItemTouchHelper to the list as its first item decoration. I still need to confirm that it is registered at index 0, and that the Swipe(position, direction) call I plan to use exists on that helper, or as an extension, and returns whether the dismissal was handled. No production code needs to change. The gap is coverage only, so I am adding a single test next to the existing address-bar tests and importing the support RecyclerView and ItemTouchHelper namespaces.

The test fills the collection with "a", "b" and "c" and swipes position 1 to the right. Swiping the middle row is the important choice: an off-by-one, or removing the first or last item by mistake, would show up there but not at an edge. It then checks three things. Swipe must return true. The collection must hold exactly "a" and "c", in that order. The RecyclerView must report two children, which shows the adapter told the list about the removal rather than keeping a stale row.